The item-reading helper in the host form tests is harder to follow than it needs to be. It takes a ListControl, checks whether it is a ComboBox or a ListBox, casts to reach the right Items collection, and then casts the result again. Any other list control hits an invalid cast. I want a simpler helper that turns any item collection into display strings, so the device-dropdown and paired-devices assertions read plainly and stay easy to extend.

Today `Items` takes a `ListControl` and pattern-matches it. If it is a `ComboBox` it uses `box.Items`; otherwise it hard-casts to `ListBox` and uses that `Items`. The ternary yields two branches that are both `IEnumerable<object>`, and it then casts to `IEnumerable<object>` anyway before mapping each item with `ToString()`. The branching only exists because `ListControl` has no shared `Items` property. Any list control that is neither a `ComboBox` nor a `ListBox` would throw on the `ListBox` cast.

I'd rather not keep growing the type switch, and adding an overload per control type would be just as noisy. Both `ComboBox.ObjectCollection` and `ListBox.ObjectCollection` implement the non-generic `System.Collections.IEnumerable`. So the helper can take that directly, call `Cast<object>()`, and select `ToString()!`. That leaves one line with no casts on the control and no runtime type check. The choice of collection moves to the call site, which is already explicit about what it holds. The null-forgiving `ToString()!` stays as it was.

The call sites must change with it. In the voice-routing test, the `devices` assertion now passes `devices.Items`. In the pairing test, both assertions on `paired`, after refresh and after revoking the selected device, now pass `paired.Items`. The expected arrays do not change. This is a pure test refactor, so passing tests with the same expectations is the check. There is no new behaviour to pin down.